The setting-kind names used to build the settings form do not say how each setting is edited. "Numeric" means a counter, "IntegerValue" means a colour picker, and "OnOffLabeled" means a switch. Rename them to describe the edited value, with no change in behaviour.

Today the switch on row.Kind in PropertyBindingHelper handles four kinds. OnOffLabeled becomes an on/off item when GroupId is empty and a mutually exclusive check item otherwise. Numeric becomes a counter item. IntegerValue becomes a colour item. Kinds not listed add no row. The trouble is that IntegerValue and Numeric both sound like plain numbers, yet only one of them is a counter. Anyone adding a setting can easily pick the wrong one and get a colour picker. I considered explaining this in comments instead, but the names themselves are the problem. So I'm renaming the members to Boolean, Integer and Color, plus Enumeration, in a standalone documented enum, and keeping every branch exactly as it is.

The GroupId split for Boolean must stay intact. The nearby comment "Integer values are always edited as colours" now reads against Integer meaning a counter, so it probably needs rewording. Every place that creates rows with the old names also has to be updated. If these kinds are ever stored or parsed by name, I need to check that too. Tests should pin each kind to its row type, and cover Boolean both with and without a GroupId.